The ring chart shows only the ring and its value, with no way to put a caption such as "Tasks done" under it. Pages that want one have to lay out a separate label beside the chart and keep its colour in step by hand. The chart should accept a caption text and a caption font size, and the caption should use the chart's text colour. It should also accept an IsAnimated setting from XAML, as the series charts do, so pages can set it the same way on every chart.

Today the RingChart constructor builds a ProgressBar ring and a value label and stacks them in a StackLayout. The value label's font size comes from RingChartValueLabelFontSize and its colour from RingChartTextColor, both bound with the chart itself as the source. Nothing else can be set. A caption has to live outside the control, and a page cannot set IsAnimated on it the way it can on SeriesChart.

I am adding a second centred Label under the value label. Its text and font size are bound to two new bindable properties, RingChartLabel (a string, default null) and RingChartLabelFontSize (a double, default 14). Its colour is bound to the existing RingChartTextColor rather than to a new colour property, so the value and the caption always match. This follows the pattern the value label already uses: self-sourced bindings set in the constructor, and CLR wrappers over GetValue and SetValue. That keeps it usable from XAML and from bindings.

IsAnimated becomes a bindable bool, default false, with the same name as on SeriesChart, so pages are consistent across chart types. In this file it is only stored. Whether anything should react to it, such as animating the ring's progress, still needs a look. One edge case is a null caption: the label stays in the stack, so I should check whether an empty label adds visible spacing under charts that set no caption. Tests should check that setting RingChartLabel and RingChartLabelFontSize reaches the inner label, that the font size defaults to 14, that a change to RingChartTextColor recolours both labels, and that IsAnimated round-trips and defaults to false.